Several data-loading methods in the programming maintenance screen, such as the ones that fetch sellers, sections and articles, store the query result in a local variable only to return it on the next line. The same pattern shows up elsewhere in the Mantenimientos project. It adds noise and makes these short methods harder to scan. The code should be tidied so these methods return their result directly, without any change in what the screens load or display.

Today ObtenerVendedores, ObtenerSecciones and ObtenerArticulos each build a select filtered by Globales.IdEmpresa and run it through GarbeLor.AccesoDatosGenerico.EjecutaQuery on the shared Connection. Each one assigns Tables[0] of the result to a local DataTable named dt and then returns dt. The variable is never read or changed in between, so it does no work. The same habit appears in a few sibling files: a decimal lookup that stores Decimales[id-1] in a temporary, a selected-rows helper that goes through an object[] local, and a duplicate-check delegate that sets a bool result before each return.

My plan is to return the expression directly in these three methods and leave the query strings, the connection and the Tables[0] access as they are. Because the three methods are nearly identical, I could pull them into one helper that takes the SQL. That would change their shape more than this tidy-up needs, so I am keeping the change small. ObtenerFormasPago sits next to them and may follow the same pattern, so I still need to check it.

Behaviour should not change. If the query returns no table, Tables[0] still throws at the same point, since the indexing stays in the returned expression. The return type stays DataTable. A check should confirm that the seller, section and article lookups still fill with the same IdX and Nombre/Descripcion columns for the current company.